The DCS tests set up rows with SQL that bakes literal values into the statement text. One statement builds its parameter array from a fully qualified KeyValuePair, which makes it long and awkward to read. The fixture SQL should pass every value as a named parameter, in the same style across the tests, so the setup reads cleanly and stays consistent with the neighbouring valve tests.

Right now the room-list test sets every team's CreateTime with a quoted literal, '2000-01-01', in the UPDATE text. It marks the busy team WORKING the same way, except that @id is passed through a new[] of System.Collections.Generic.KeyValuePair spelled out in full. The join test writes 'other w0' straight into WC1. So the literals live inside the SQL, and the one parameterised call uses a clumsy array form. The valve tests are moving to a Dictionary<string, object> with index initialisers. I want this file to match, so I'm adding a using for System.Collections.Generic and passing @t, @s, @id and @w through dictionaries.

I'm not splitting anything into loops here. Each statement sets one value, so a single dictionary per call is enough. I'm assuming sql.Run already accepts a Dictionary, probably as an IEnumerable of KeyValuePair, since the other file now calls it that way. That still needs a quick check against the helper's signature. The date goes in as a string, the same text as before, so how CreateTime compares and sorts should not change. The assertions stay exactly as they are. The tests should still show that the stale team and the WORKING team are left out of the list, and that the join finds WC1 taken and claims the next free slot.